The form that reports the end of a download builds its notification mail and sends it on its own, reading App.config's mail settings itself because Mono's SmtpClient does not apply them. Other parts of the program will need to send mail as well, possibly with a CC or attachments. Mail sending should live in one shared place in the business layer, so every sender uses the same configured pickup-folder behaviour.

Right now the form builds a body listing each row's Lista, Registros and Fecha. It then reads the SmtpSection from "system.net/mailSettings/smtp" and builds a MailMessage from settings.From to para, with the form's Text as subject. It sets up an SmtpClient with the configured DeliveryMethod and pickup directory, creates that directory and sends. That logic is tied to the form, and it pulls System.Configuration, System.IO, System.Net.Configuration and System.Net.Mail into UI code. Copying it into every caller would spread the Mono workaround around. So I'm moving it into a business-layer class with a general Enviar(para, cc, asunto, cuerpo, params adjuntos). The form calls it with a null CC and no attachments, and its now unused usings go away.

The shared method has to keep the behaviour the form has today: the same From, delivery method and pickup directory, and it still creates the folder before sending. It adds the CC only when it isn't null or whitespace, and it attaches each path given. A test should check that a call with a null CC and no attachments drops one message into the configured pickup folder, addressed to para with the expected subject and body. It should also check that a missing pickup folder gets created.